When the game starts without a game server, nothing handles incoming server messages and the player's league info stays empty, so league screens have nothing to show. The scene should be able to point at a saved login reply and have its league info loaded as the server would provide it.

Right now `Start` in `GameMain` only reads each `TextAsset` into `TDRoot` as a table. No server callbacks are registered, so a dispatched server message reaches no handler and is never kept in the `DataPool`. The league data in `m_leagueDataMgr.m_LeagueInfo` is only ever filled by a server reply. I will call `ServerCallbackDataMgr.Init()` once the tables are loaded. That way every registered id gets its handler, and the data pool keeps the latest message for each id.

For offline play, I will add a public string on `GameMain` that the scene can set. When it is non-empty, I read a `Msg.PlayerLoginGetInfoS2C` from that file and assign its `LeagueInfo` directly. I do not dispatch it, because this is a login reply, not a league message. An empty string skips the step.

The tests should pin down four things:
- 248 ids between 9000 and 11000 are kept.
- Id 10187 replaces the league info.
- Ids 10148 and 10149 share one handler.
- An unknown id such as 12345 stores nothing.

The tests call `Init` more than once, so whether repeated registration is harmless still needs a look.